Today, if a player taps the rewarded-video continue on the game-over menu and no ad is ready, nothing happens: the game stays on the game-over menu with no lives. The player should still get the continue, keeping their score and getting a life back, without any ad being shown.

Right now, calling UIManager.OnGameOverContinueReward while no rewarded ad is ready leaves PopGame in SHOWING_GAME_OVER_MENU with _lives at 0. The continue_reward object is not present in that case, yet the handler can still be reached, and it just gives up. That punishes the player for an ad-availability problem they can't control. The simplest fair behaviour is to grant the reward outright when no ad can be shown, instead of hiding the option or retrying the ad.

The test should pin down the full continue path. No "ad: rewardedVideoZone" request is printed. The state goes to WAITING_FOR_START. _score stays at 150 and _lives becomes 1, the same result a watched ad would give. I rename the test to say it continues without an ad. The handler probably needs to check ad readiness before asking for the video and fall through to the same continue routine the ad callback uses. I still need to check that routine against this case.